An ordered-list BIOS setting such as boot order does not keep the order it is given. Assigning a new order to Value has no effect on the stored text, and a freshly built setting does not report its initial order correctly. Both orders must round-trip so reordering works.

In BiosOrderedListSetting, the Value setter builds its comma-joined text from this.PossibleValues, not from the value being assigned. Any reordering the caller makes is discarded, and the stored text always follows the PossibleValues order. When PossibleValues is null, that loop probably fails outright. The constructor has a second problem. After calling the setter, it overwrites _valueStorage with the raw list. CurrentValueFormatted returns _valueStorage as string, so on a new setting it probably yields null, and Value reads back from the wrong kind of object. I will make the setter join the assigned entries in their given order. I will make the constructor store string.Join(",", currentValue), so the constructor and the setter keep the same string form. I will also correct the comments, which describe the old PossibleValues behaviour.

The test should build a setting with no possible values, which are probably among the null arguments, and an initial list of HDD, USB, NIC. It should check that Value returns that same sequence. It should then assign NIC, HDD, USB and check that CurrentValueFormatted is exactly "NIC,HDD,USB". This pins both the constructor path and the setter path to the caller's order.